The map-rendering command does not work reliably. It writes the downloaded map picture to a fixed C:\files folder, so it fails on any machine without that folder. It also sends the map definition to the report server exactly as written in the cell. A definition containing characters such as "&" or "%" (for example a layer named "towns &amp; 5%") reaches the server broken or cut short. I want the command to work on any machine and to deliver the map definition to the server exactly as the user wrote it.

Right now the method builds the form body by appending "rc:OutputFormat=JPEG", then "&MapDefinition=", then the raw MapDefinition text. The body is form-encoded, so an "&" inside the definition is read as the start of a new field, and a "%" is read as the start of an escape. An entity like "&amp;" in a layer name therefore truncates the definition the server sees. After the response comes back, the image is saved to the hard-coded path C:\files\temp.jpeg, and AddPicture loads it from that same path. On a machine without that directory, the save throws.

I will run the value through System.Net.WebUtility.UrlEncode before appending it. Only the value gets encoded; the field names and the "=" and "&" separators I write myself must stay literal. For the file, I will combine Path.GetTempPath() with "temp.jpeg", keep the result in one local variable, and use it for both the save and AddPicture so the two calls cannot drift apart. A user-profile folder would also work, but the temp folder always exists and suits a throwaway file. While I am in this method, I will dispose the Image and close the HttpWebResponse after the picture is placed, since neither is released today.

The existing test needs two updates. First, the Other sheet's definition should hold a layer name with both "&amp;" and "%", and the test should assert that the server receives exactly that text. That pins the encode-then-decode round trip. Second, the test should compute the same temp path, delete any leftover file before the run, assert that the file exists afterwards, and clean it up at the end. Deleting first matters, because otherwise a file left over from an earlier run would make the existence check pass without proving anything. The shape positions, the single message box and the status bar checks stay as they are.